SearchView instances are never freed. The shared UserModel instance keeps each view alive through its FeatureStatsUpdated subscription, so every opened search popup stays in memory and its finalizer never runs. Views should be collectable while still reacting to feature status updates.

Right now the constructor subscribes the instance method FeatureStatusUpdated straight to UserModel.Instance.FeatureStatsUpdated. That delegate holds a strong reference to the view, and the model is a long-lived singleton, so no SearchView can be collected. The doc comment on ~SearchView even says the finalizer only runs once that link is gone, and nothing seems to break the link. Unsubscribing in the finalizer cannot help, because the finalizer is never reached. There may be no reliable lifecycle hook in the popup for an explicit unsubscribe, so I make the subscription weak instead.

A static helper builds a local handler that captures only a WeakReference<SearchView>. If the target is still alive, the handler forwards to FeatureStatusUpdated. Otherwise it removes itself from the event. The helper has to be static and must not capture `this`, or the strong reference comes back. One tiny handler object stays attached until the next event after the view is collected, which is acceptable. I also rewrite the finalizer comment to match. A test should open a view, drop every reference to it, force a GC, and check that the WeakReference is dead. After that, raising FeatureStatsUpdated should detach the handler.